The grid helper component in LibDevExpress is named GridViewSettingl. The trailing "l" is a typo, and every form that drops the component onto a grid carries it: the field is gridViewSettingl1, and the calls are SetShowLineNumber and SetEnableDataEmptyWarning. Other names nearby have similar misspellings. The component should carry its proper name, GridViewSetting, and the forms should refer to it that way. Searching, reading and adding new forms is error-prone while the typo exists. Grid behaviour must not change: line numbers and the empty-data warning on gvMainData should work exactly as they do now.

In this Databasic form, the designer code creates gridViewSettingl1 as a GridViewSettingl that takes this.components. It then calls SetEnableDataEmptyWarning(gvMainData, true) and SetShowLineNumber(gvMainData, true), and declares the field near the bottom of the partial class. The misspelling is in the type itself, so every consumer repeats it. Once the class in LibDevExpress is renamed, this file stops compiling until its references follow.

I am doing a straight rename rather than keeping the old type as an alias or subclass for compatibility. The component exists only inside this solution, and an alias would keep the typo alive in IntelliSense and in new designer output. I am also renaming the field from gridViewSettingl1 to gridViewSetting1 so it matches what the designer would generate for the renamed type. The field is private to the form, so nothing outside the class depends on its name. Some forms, such as the Production order form, have a "// gridViewSettingl1" section comment that needs updating too. The Financial forms have the same pattern, and one of them uses the unqualified type name through a using directive. I should search the whole solution for "GridViewSettingl", including .resx files and any designer-serialized names, because the forms still need checking for leftovers. The Financial forms also carry related typo fixes, ExectionsConvertObject to ExtensionsConvertObject and Req_GetLedgeAccount to Req_GetLedgerAccount, which probably belong in the same sweep.

The main thing to verify is that the build succeeds and the forms open cleanly in the designer. At runtime, gvMainData should still show row numbers and the empty-data warning, which confirms the extender properties are still applied after the rename.